Every embedded SQL call in the login check function reaches the session runtime handle through an explicit cast of the current session to its concrete base class. The cast is repeated on each of the four lookups, makes long lines even harder to read, and ties this code to one particular session class. The same pattern appears in many other functions and objects. I want these calls to reach the runtime handle straight from the current session, consistently across the project, with no change to which queries run, in what order, or how their results and SQL codes are handled.

The login check function issues four selects through PBSQL.Select. The first reads login_id, password and active_flag from pb_user with a case-sensitive collation on the login id. If sqlca.SQLCode is not 0, the second repeats the read without the collation in case the problem is case sensitivity. The third reads the same row after an NT login. The fourth reads the responsible code, names, class code, security group and terminate flag from sr_responsible, comparing user_id in upper case. Each call passes its runtime handle as ((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis.

That cast is noise, and it is also a runtime check. If the session object were ever not a PBSessionBase, the call would fail with a cast exception before any SQL ran. The only thing the calls need is rtthis. If the current session's declared type exposes that member, which the rest of the work assumes, the cast adds nothing and only binds these sites to one concrete class. I still need to confirm that CurrentSession's declared type makes rtthis reachable without the cast. If it does not, the simplified calls will not compile.

I could hoist the session handle into a local once at the top of the function and pass that local to all four selects. That would shorten the lines further. But the other generated functions, such as the street name, locality, service type and sent-to lookups, the search object and the traveller web service, all inline the session expression directly in each PBSQL call. Keeping the same shape everywhere makes a project-wide search for leftover casts reliable. So I will replace the cast expression in place with Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis and leave everything else in each call alone: the statement text, the bound user_id, the output arrays (password_values, retry_values, account_values, responsible_values), the data types and sqlca.

This is not limited to Select. In the traveller web service the Insert, Commit and Rollback calls use the same cast, and in the search object so does PBSQL.Start, so those get the same treatment. Some files write the cast as the short PBSessionBase and others as the fully qualified name. Both forms have to go. Other casts of the session to different types, such as the IPBSession cast used for DestroyObject, are a separate question and I will leave them as they are. Once the edit is done I will search for any remaining PBSessionBase casts feeding rtthis into a PBSQL call, and probably also check whether any using directive existed only for that cast.

The only behavioural difference is the loss of the runtime type check. When the session is the expected type, which it must be for the current code to work at all, the value passed is the same rtthis. If the two forms do not resolve to the same member, that is a real difference and not just a style change, so I want to verify it.

For tests, the login paths should run exactly as before. A user whose login id matches only case-insensitively should fail the first select, succeed on the retry, and fill logon_id, dbpass and act_ind. The NT path should fill the same values. The sr_responsible lookup should still fill all seven outputs. SQLCode handling after each select should not change. A successful build across the project is the main check that the shortened access compiles everywhere.